The rendering helpers in the RazveljavitevIzdajeZdravila transform have opaque three-letter names such as cdg, cdh, cdi, cdj and cdk. The doc comments point to other helpers by equally cryptic names like ccu, cct and ccr. To learn what a cell or row writer does, a reader has to open every callee. I want these helpers, and the references to them, to carry names that say what they write: frequency, meal timing, the urgent-treatment cell, the renewal cell, the unit-and-quantity cell. Maintenance and review of this HTML table output should not depend on guessing. Output must not change at all.

These helpers are called from the table-building code that emits each entry's rows. cdg writes frequency text when some COMP reference has a value other than "Ostalo", and it always ends by calling cdh. cdh writes meal-timing text, and nothing at all, not even the separator, unless some timing entry differs from "NeodvisnoOdHrane". cdi, cdj and cdk are thin forwarders. cdi calls RootTemplate, which writes the urgent-treatment cell spanning three columns. cdj calls Red3Z for the renewal cell spanning two columns. cdk calls RedZ14, which writes the unit and quantity cell (rowspan 3) followed by WriteNextCell. The existing comments already describe all of this. The code itself doesn't, because the names say nothing.

The problem is purely one of readability. The comments compensate by referring to callers such as "the tr that ccu has just started" or "cct's second row", and those names are just as opaque. I'm renaming by role: WriteFrequency, WriteMealTiming, WriteUrgentTreatmentCell, WriteRenewalCell and WriteUnitAndQuantityCell. Where the comments name callers, I substitute those callers' new names, WriteUrgencyAndDetailRows, WriteEntrySecondRow and WriteEntryFirstRow, so the prose stays coherent. The forwarders might look tempting to inline, with callers invoking RootTemplate, Red3Z or RedZ14 directly. The comment on cdi even notes that RootTemplate is misleadingly named. But inlining would leave a call to "RootTemplate" where a cell is being written, which hurts readability. Keeping a well-named wrapper documents intent at the call site at no behavioral cost, so I leave the bodies untouched.

The renames go beyond this file. cdg is called from ccv, which becomes WriteDetailCell. cdi is called from ccu. cdj is called from cct. cdk is called from ccr. All of those callers live in other parts of the partial class, so their calls and their own names need updating in step. I'm also renaming related helpers in the same pass, including ccs to WriteFormattedDate, cdn to WriteMedicineName, cdo to WriteDateAndHeading, cdy to ApplyTemplates, and the Execute parameter from a to runtime, so the cross-references stay consistent. Because this is one partial class, a missed call site would fail to compile rather than silently misbehave. I still need to search the whole project for any remaining cd* or cc* references in comments, since the compiler won't catch stale names in prose.

The edge cases are behavioral ones I must not disturb. WriteFrequency must still call WriteMealTiming unconditionally at its end, even when it writes no frequency text itself. WriteMealTiming must keep its early silence for the "NeodvisnoOdHrane"-only case. Since only identifiers and comment text change, and no string literal such as "\u00a0ur\n" is touched, the emitted markup should be byte-identical.

A test should transform representative prescription-cancellation documents before and after the renames and compare the HTML exactly. The inputs should cover COMP values of "Ostalo" and non-"Ostalo" ones, timing values of only "NeodvisnoOdHrane" and mixed ones, and both white and non-white prescriptions, so that every renamed path is exercised.